The engine test classes each carry their own copy of the same helpers: waiting for a condition, clearing earlier tests' networks and HLX panels from the database, storing an AC-215 network and relay panel for the simulator, counting pending downloads, waiting for a network to start, finding two free ports for an AC-825 panel, and a client that collects server events. The copies have already drifted apart in small ways. I want one shared home for these, so every engine test sets up the database the same way and a fix lands once. Test behaviour must not change.

EngineTests defines its own helpers. Wait polls a condition every 50 ms up to a timeout, 8000 ms by default, and checks it one last time at the end. RemoveNetworks deletes every network and HLX panel so the engine loads only this test's. Ac215 inserts a SIP network pointed at the simulator's port plus an eApc2Relays panel at address 1. Pending counts a panel's rows in the download table. FreePortPair looks for a loopback port whose neighbour is also free. Started asserts that the network is loaded, connected and has sent its configuration. Client collects RemotingMessages. EngineJobs9To12Tests and EngineJobs4To8Tests hold near-copies of most of these, and the copies differ. The 9To12 Client has a Next method that waits for a matching message and drops the others, and the EngineTests Client does not. The 4To8 Ac215 also inserts two relays and two inputs. The 9To12 version splits network and panel creation and passes address, model and description every time.

The cause is plain copy-and-paste between test classes that share the "Database" collection and the same engine setup. I will move the helpers into an abstract NetworkTestsBase that holds the DatabaseFixture as a protected db field and takes it through its constructor. Each test class derives from it, calls base(db), and keeps calling RemoveNetworks in its own constructor.

I could keep one class as the source and use static helpers, but most of these helpers need db, and a base class gives them that with little ceremony. xUnit still injects the fixture through each derived constructor. The [Collection("Database")] attribute stays on the concrete classes. I split network creation from panel creation the way 9To12 already does, as Ac215Network and Ac215Panel. Ac215Panel defaults to address 1, eApc2Relays and "Relays", so the common case needs no arguments and 9To12's explicit call becomes Ac215Panel(net). The extra relays and inputs from 4To8 become their own helper, InputsAndOutputs, and are not folded into panel creation, because EngineTests' relay panel never had them. EngineTests keeps a thin Ac215 wrapper that calls the two base helpers, so its test bodies don't change. The shared Client should be the richer one with Next, which is harmless for EngineTests.

One point is visibility. Started returns IAcNetwork. If that interface is less visible than the public test classes, a plain protected member on a public abstract base would not compile. So I make Started private protected. Probably the same holds for anything else that exposes engine types. The Ac825 helper and Dispose stay in EngineTests. The Ac825 helper only needs db.DB, which now comes from the base.

What else has to change: EngineJobs4To8Tests and EngineJobs9To12Tests lose their copies in the same way. Any other test class with these helpers probably wants the same treatment. The using directives for Stopwatch, sockets and concurrent collections in EngineTests may now be unused, and that still needs a look. I also need to check that no test in these classes relies on a subtle difference between the old copies, such as an Ac215 that also created inputs.

No new test is needed. The refactor is pinned down by the existing engine tests still passing unchanged. In particular, a relay panel at address 1 still leaves its configuration pending in the download table, Started still fails with the same messages, and the 9To12 tests that wait on Client.Next still see their database events.